In the exporter's options dialog, picking an event file with the select button silently throws away anything else changed since the dialog opened. For example, if I tick "collect textures" and set the last frame, then choose an event file, both go back to their old values. The new file name should appear in its text box while every other edit stays as entered, whether the file picker is confirmed or cancelled. Also, pressing Start with both geometry and animation export turned off must show the "Nothing to export" message and leave the dialog open for correction.

The event-file select handler opens a file dialog and returns early if no paths come back. Otherwise it stores dialog.FileName in m_eventFileName and calls FromData so the text box shows the new name. FromData rewrites every control from the fields, and the fields still hold the values from when the dialog opened. Any edit the user has made to another control has not reached a field yet, so it is overwritten. The existing comment already admits this. The fix is to call ToData first, which captures the current state of all controls into the fields. Then I set m_eventFileName and call FromData. The round trip becomes harmless, and I avoid a special path that updates only the event-file text box.

On Start, the handler calls ToData, and when both m_flagExportGeometry and m_flagExportAnimation are false it shows the "Nothing to export" message and sets DialogResult to None. Right now the designer gives m_buttonStart a fixed DialogResult of OK, so the handler has to override a value the button sets on its own. I would rather the handler be the only thing that decides whether the dialog closes, so I drop the designer's DialogResult on the button and simplify the comment. That puts a requirement on the success path: it must set DialogResult to OK explicitly, or Start will no longer close the dialog. I still need to confirm the handler does that.

For edge cases, a cancelled file picker takes the early return, so nothing is rewritten and the edits survive anyway. I still want a test that shows this, so later refactoring cannot break it. With the confirmed picker, the new path must reach the field and the other edits must survive.

The tests drive the real dialog modally. For the event file, they tick collect textures, set the last frame to 50, and click select. Inside the file dialog, whose controls have no names, they find the editable combo box and the button by type and text, enter a temporary file path, and press Open or Cancel. Back in the options dialog, they check that the edits are still there, press Start, and assert an OK result, m_eventFileName equal to the path or still "door.evt", m_flagCollectTextures set, and m_animFrameLast equal to 50. For Start, they turn off both exports and click Start, expect a message titled "Nothing to export", close it, and check the dialog is still visible. Then they re-enable geometry, click Start again, and assert OK with geometry on and animation off.